After the first child is picked, a Normal Offset adjustment entry takes that child's name and stops matching "Normal Offset". Choosing a different child afterwards then leaves the displayed name stale. The entry should keep taking the selected child's name on every selection.

Today the selection handling recognizes a Normal Offset entry only through Name.Contains("Normal Offset") with Children non-null. It then copies the name of the first checked child into Name. That overwrite removes the very text the check looks for, so on the second and later selections the condition is false and the name is never updated. The comment above the check admits this: the entry is matched by its old name only while it still holds it.

I'll add a private bool field, _IsNormalOffset, and set it the first time the name matches. The check becomes a flag-or-substring test, so the identity survives the rename. I'm not deriving identity from the children or some other property, because nothing here clearly marks an entry as Normal Offset apart from its initial name. The comment should be reworded to match the new behavior.

The existing First() still throws when no child is checked; I'm leaving that as it is. A test should select one child, then a different one, and assert that Name follows each choice.